In the interactive console, "show <name>" with a name that matches no object crashes, because it dereferences a null result. The "click" command already answers "no object: <name>" in that case. "show" should do the same and keep the session running.

Today the "show" case calls Parts(Scene.Find(arg).transform) directly. When Scene.Find returns null, reading .transform throws, and that takes down the console loop. Click already handles the missing-object case itself: it checks for null, prints "no object: " plus the name, and returns. So the two commands behave differently for the same mistake. I could copy Click's null check inline into the switch, but that would repeat the message text in two places.

Instead I'll add a small Find helper that wraps Scene.Find and prints the message when nothing is found. Click will use it and simply return on null. A string overload of Parts will resolve the name through it and forward to the existing Transform version only when something is found. The switch line for "show" then just passes arg through. Plain "show" with no argument still calls Show() unchanged. A test should check that "show missing" prints "no object: missing" and that the loop continues to the next command. It should also check that "click missing" prints the same message.